The win counters that tick up the free-game total win and other chip amounts show wrong digits when the amounts are large. For big values the number shown partway through, and sometimes at the end, is not the real amount. The count animations should stay accurate for any long value and should always land exactly on the target amount, because players read these numbers as their winnings.

Right now both CountToChangeTextOfFreeGameTotalWin and CountToChangeText hand the long start and end straight to DOTween.To. That tweens a float, and the callback turns it into a long with Mathf.Floor before formatting it through mp.bds. A float holds integers exactly only up to 2^24. Past that, both the intermediate values and the endpoints get rounded, so a large win can show a wrong figure during the count and may not settle on end. The existing comment already notes the mid-count drift. Making the start and end more precise would not help, because the float stays in the way.

My approach is to keep the float for progress only: tween from 0f to 1f and work out start + floor((end - start) * (double)v) in double precision inside the callback. At v = 1 this gives exactly end as long as end - start fits in a double mantissa, which is about 2^53 and far above any realistic win. It also handles a falling count, where end is less than start, though there floor rounds toward end. The durations and the rest of the callback, including the parent lookup with its LogError, stay the same. I also need to rewrite the comment. Any caller that reads the tweener's value or relies on its start/end values probably needs a look. A test should check that the final text equals mp.bds(end) for values above 2^24, and that start is shown at v = 0.